Reconnecting the realms client is fragile. If the hub connection fails to start, a half-built connection is left undisposed. A failed profile refresh after an automatic reconnect goes unobserved and unreported. The old connection can also still be referenced while it is being torn down. Connect failures should clean up after themselves, and refresh errors should surface as warnings.

Right now the connect path disposes the existing `_conn` but leaves the field pointing at it while the dispose is awaited. If the rest of connect then throws, `_conn` still refers to a disposed connection. I want to detach it first, then dispose the local copy. Then `_conn` is only ever null or a started connection. The new `conn` is built and wired, but if `StartAsync` throws, nothing ever disposes it. It is never assigned to `_conn`, so it just leaks along with its handlers. Catching, disposing and rethrowing keeps the caller's error intact and frees the connection.

In the "reconnected" status callback, `RefreshProfileAsync` is fire-and-forget, so any fault is swallowed silently. Awaiting it there would need an async lambda inside the handler. A fault-only continuation that calls `GD.PushWarning` with the base exception message is enough to make failures visible without blocking. A test should check three things: `_conn` stays null after a failed start, the failed connection gets disposed, and a throwing refresh produces a warning.